Starting a second puzzle whose answer has a different length leaves the game screen showing the wrong number of answer boxes, or hint letters from the previous puzzle. Each load should build exactly one box per letter of the current answer.

The existing test loads a quiz whose answer needs 4 input boxes and checks that the third hint box shows "K". It never loads the game a second time. I suspect the input box and hint box lists survive from one load to the next. They may be held in state that is not reset, or the code may append to them without clearing the old entries first. If so, a shorter answer would leave extra boxes behind, and old letters would remain in the hint boxes. I still need to look at how UI_GAME builds _inputBoxList and _inputHintBoxList to find where the reset belongs.

For the test, I will extend the same case instead of adding a new one, because the bug only shows up across two loads. After the first assertions, I set AssetBundleJSONLoader.QuizData to a single entry with the answer "ES" and load "Game" again. Through UI_GAME.Instance, I assert that there are exactly 2 input boxes and that the first hint box shows "E". Together these confirm that the boxes shrink to the new length and that the hint text comes from the new answer.